The TXCare_Script file imports several BELROBEX namespaces it never uses, including Common.Interfaces, Configurator, FaultManager.Customer, AlarmHelper, VirtualLan, NetworkLanOam and ErrorCodes. The clutter hides the real dependencies and produces IDE warnings. Only the namespaces the code actually needs should remain imported.

The using block at the top of this file declares more namespaces than the script relies on. I believe BELROBEX.Common.Interfaces, BELROBEX.Configurator, BELROBEX.FaultManager.Customer, BELROBEX.AlarmHelper, BELROBEX.NetworkConfigurator.VirtualLan, BELROBEX.NetworkConfigurator.NetworkLanOam and BELROBEX.ErrorCodes are not referenced. This is part of a wider sweep of the same kind across several NetworkConfigurator and TXCare_Script files. The imports that stay include GuiRD, LinkAggregation, LspPingAndTrace, LmDm and their wizards, which the script probably does use.

Removing unused directives changes no behaviour. The risk is a type that resolves only through one of the dropped namespaces, or an extension method imported from one of them. Such a case would fail at compile time, not at runtime. I still need to rebuild, and if the script is compiled dynamically, load it to confirm it compiles. No new test is needed beyond a clean build.